The appData handler has three failure modes. A missing or non-numeric "page" value on the appindex action throws instead of returning a page. Two requests for jobtree or fromTree that arrive together can both try to read or write the same cached tree text file and fail. Asking for the study history of a person id that does not exist crashes on an empty result. Each case should degrade gracefully: default to the first page, handle cached-file access one request at a time, and report "not found" as a normal JSON reply.

In the appindex branch, PageIndex comes straight from int.Parse(c1.q("page")). Any request without a page parameter, or with junk in it, raises a FormatException or similar before any paging happens. I'll switch to int.TryParse and fall back to 1 when parsing fails. I'm keeping 1 because page numbering here appears to be one-based, though I should confirm that against how tmpP and PageIndex are used further down. I'm not clamping negative or zero values in this change.

The jobtree/fromTree branch maps a file under ~/html/ashx/ named after the action. It reads that file with a StreamReader if it exists, and otherwise builds the tree and writes it with a StreamWriter. With concurrent requests, one can be writing while another opens the file, which gives sharing violations or a half-written read. A static lock object wrapped around the whole exists/read/write block serialises this within the app domain. The handler instance isn't shared, so the lock has to be static. One lock for both actions is simpler than per-file locks, and the contention is negligible. Response.End runs inside the lock. It throws ThreadAbortException, but the lock statement's finally still releases the lock, so that is fine.

For the studyhis lookup, id is already parsed safely, but dt.Rows[0][0] fails when no row matches. I'll check Rows.Count and, when it is empty, reply through c1.JsonWrite with -1 and an empty string, keeping the same response shape.

Tests should cover:
- appindex with no page value and with a non-numeric one, both returning page one;
- parallel jobtree requests on a cold cache succeeding and producing one intact file;
- studyhis with an unknown id returning code -1.